The grade-entry text box's format options and the report-card sort options have been reorganised into a smaller set with grading-oriented names. The old names, such as PositiveInteger, DecimalNoteWithMaximum100 and the Numara sort order, no longer exist. The classic bulk grade-entry screen still uses them, so it no longer builds. Bring the screen in line with the new options without changing what teachers see. Whole-number score columns must still accept whole numbers, the four written-exam columns must still accept decimal scores, and students must still be listed by student number.

This component builds its grid in code. Every score column is a Template column wrapping a BGridPuanEditColumnTemplate, and each one is given a bNotTextBox.FormatType. The term score averages, the year-end score, the three project columns, the three performance columns, the five performance-homework columns and the average columns all use PositiveInteger. That covers the project, performance, performance-homework and PBYC averages. The four written-exam columns, Yazili1 to Yazili4, use DecimalNoteWithMaximum100. The comment above those four says that is the only format here that takes decimals with a maximum of 100. Later, the data load calls notlariDAL.find with NotFisiSiralamaTurleri.Numara so that rows come back sorted by student number.

The need comes from the enum rework, not from a fault in this screen. The sibling components show the pattern. In the music grid, P2 becomes DecimalPuan and HbNormal becomes Not. In the technology-design grid, OrtalamaPuan becomes DecimalPuan and Punctual becomes Not. In the visual-arts grid, Not_2Digit becomes Not. So the old format members are being folded into a few values: an integer score, a decimal score and a grade. This file has to point at the matching ones, or it stops compiling.

The mapping I want follows meaning, not spelling. PositiveInteger was used here only for score fields, so it maps to the integer score value, Puan. DecimalNoteWithMaximum100 was used for decimal written-exam scores, so it maps to DecimalPuan, the same target the other screens use for their decimal scores. I am not trying to keep the old names alive through aliases. The other screens already use the new names directly, and mixing both styles would make the enum harder to read. The sort order follows the same logic: Numara becomes Numarasi, which still means sorting by student number.

Edge cases sit in the validation behind the new values. PositiveInteger probably rejected negatives and decimals, and DecimalNoteWithMaximum100 capped input at 100. I still need to check that Puan and DecimalPuan in bNotTextBox enforce the same limits. If they differ, a teacher could type a value the old screen refused. Everything else about the columns should stay the same: the Enabled = !DersGrupNotGirisiMi initialisers, the false third argument on the year-end and average columns, the empty field name on the average columns, the resource keys, the width variables puan, proje and ort, and the horizontal alignments. In particular, the average columns must still never be disabled by the course-group flag.

Other call sites of the removed enum members probably exist in the files not yet covered and need the same treatment. The base class KlasikNotGirisi_07_ may also reference old format or sort values, so it needs a look. Any client-side script keyed on format names would need to follow too, if it exists.

A test should render the grid and check three things. First, the integer score columns take a whole number but refuse a decimal. Second, the written-exam columns accept a decimal score and reject anything above their limit. Third, all these columns are still disabled when DersGrupNotGirisiMi is true, while the four average columns are not. Finally, after picking a term from BDropDownListDonem, the rows should come back ordered by student number, as they did before.